The Java binding wrappers for the reward SDK carry a lot of boilerplate that hides what each call does. Return values are parked in temporary locals only to be returned on the next line. Arguments are cast to Java.Lang.Object even when the type already has Handle. Some getters and constructors sit in try blocks whose finally does nothing. This makes the bindings harder to read and review. I want these wrappers cleaned up to the plain form while every JNI call, argument, null handling and reference lifetime behaves exactly as it does today.

In BaseResponseModel, the native callbacks n_GetFloatValue and n_GetMandatoryString each resolve the managed peer and arguments. They then store the result in a __ret local and return it on the next line. The managed GetFloatValue and GetMandatoryString build a two-slot stackalloc argument array. Slot zero gets the response handle through an explicit ((global::Java.Lang.Object) response).Handle cast, and a null response gives IntPtr.Zero. GetFloatValue also stores InvokeVirtualSingleMethod's result in __rm before returning it. None of this changes behaviour. It is noise that makes reviewers stop and wonder whether the cast or the temporary matters.

The fix is to return the expressions directly and to read response.Handle without the cast. The cast is only valid to drop because the parameter is an Org.Json.JSONObject, which probably derives from Java.Lang.Object and so exposes Handle already. If a parameter were an interface type, the member access could bind differently, so I check each site before removing its cast. I keep the null check as it is, so a null response still goes to Java as IntPtr.Zero. I also keep the try/finally in these methods, because its finally frees native_fieldName and keeps response alive. In GetMandatoryString the __rm local stays, because its handle is passed into JNIEnv.GetString with TransferLocalRef. The same cleanup applies to the companion binding files. That covers the casts on bundle, @params and data, the ((object) this).GetType() calls, the field getters, the empty try/finally blocks around constructors and getters, and the unused System.Text import.

I leave the larger question alone. What Java returns for a missing or non-numeric field stays a Java-side matter, as the existing comment says. Changing that is out of scope for a readability pass.

Testing is about showing that nothing changed. The project should compile with no new warnings. GetFloatValue and GetMandatoryString should return the same values as before for a real JSONObject. A null response should still reach Java as a null reference. A Java-side override that calls back through n_GetFloatValue and n_GetMandatoryString should still get the managed result, and a null managed string should still come back as a null Java reference.